The Mistlands summoner variant of the Overlord (OverlordT6 Summoner, section _overlordT6SSect) keeps its loot drop settings in fields named _overlordT7CDrop1 to 6, even though no OverlordT7 exists in the config. Comments in several places warn readers about this mismatch. The name misleads anyone who reads or extends the config, and it invites bugs where code looks for the summoner's loot under a T6S name and doesn't find it. The summoner's drop settings should be stored and read under names that match the summoner. The config keys and default values users see should stay the same.

Today, OverlordT6Summoner binds six "Loot Drop" entries under _overlordT6SSect, with defaults running from Coins through BlackCore. It assigns them to ConfigData._overlordT7CDrop1 through _overlordT7CDrop6. In ConfigData those fields sit in their own "OverlordT7" region, whose comment says the region holds only drop strings and that no enable, spawn, level or health entries exist for OverlordT7. The summoner's SetupDropList then reads the T7 fields and passes them to Helper.SetOverlordDropList. The behaviour is correct. The naming is the problem, and the comments are there only to make up for it.

The mismatch probably grew out of a slot that was reused, but the cause matters less than the fact that two files now need comments to explain it. The cleanest fix is to rename the fields to _overlordT6SCDrop1 to 6 so they follow the _overlordT6S prefix used by every other summoner setting. The alternative the code hints at is to leave the fields alone and improve the comments. That keeps the trap in place for the next person who searches for T6S drops. It also blocks any future real OverlordT7 tier from using the T7 names cleanly.

The section string and the key names ("Loot Drop 1" and so on) passed to config2 stay the same, and so do the defaults. Existing user config files should therefore keep loading their values, because only the C# field names change. The variables were already being bound and read, so this is purely a rename.

Other code has to change along with it. The ConfigData declarations get renamed, and the region becomes a T6S-drops region. Its comment should point to Levels and Health for the summoner's health rather than claim that no health entry exists. The T6S region comment, which currently says there are no drop entries, needs updating too. The summoner's SetupDropList must read the new fields. I should also grep for any other remaining references to _overlordT7CDrop, such as sync or reload handlers or other Overlord variants, because a missed one would be a compile error and would be caught, not a silent bug. The doc comment on OverlordT6Summoner should drop the sentence about the T7 storage.

For testing, the important check is that the summoner's drop table still comes out the same. A config file with custom values under the summoner section should give the same drops after the rename. With no config present, the six defaults should appear in order, with BlackCore last and its trailing true flag kept.